An editor with unsaved changes that has run Explain Plan and has the plan tab focused closes without asking to save. Closing it with Ctrl+F4 or File > Exit can silently lose the edits. The editor should still count as modified and prompt before closing, as it does otherwise.

The existing test AnEditorWithAnExplainPlanCloses invokes Editor.ExplainPlan and waits for the third inner tab to hold a control named "Explain Plan 1". It then selects that plan and calls editor.Close(), expecting the editor to be disposed after Application.DoEvents(). The test expects the editor to close with no dialog answered. So with the plan focused, the editor probably either no longer reports itself as modified, or its close path skips the save question. Either way, edits can be dropped. The fix belongs in the editor and result-control code, not in the test. Where the modified state gets lost, or where focus in the result pane bypasses the prompt, still needs a look.

The test should pin both halves of the behaviour. First, editor.IsModified is still true after the explain plan runs and the plan is focused. Second, Close() raises the save prompt. I would answer it through the existing Answer helper with DialogResult.No and, probably, an empty list of expected messages, so the close goes ahead without saving. The editor must still end up disposed, which keeps the original point of the test that a focused plan does not block closing. The test's summary comment should say the editor is edited and stays modified.